The screensaver tests and the ad tests each carry their own private helper that waits for a colour to appear on screen. The ad tests also keep a second copy of the point that only the main window covers. The two helpers have drifted apart: one takes a point and the other hard-codes it. When the polling logic or the coordinates need to change, both places have to be edited and kept in step. I want one shared way for tests to wait for a colour at a point, and one definition of the main-only point.

Right now ScreensaverTests has a private Shows(point, colour, seconds) that wraps Desktop.WaitFor around Desktop.ColorAt at the given point, with a default of 10 seconds. AdTests has its own private Shows(colour, seconds) that does the same but always samples its private MainOnly, which duplicates ScreensaverTests' Point(900, 700). Both are thin wrappers over Desktop, so the natural home for the general version is the Desktop module itself, next to WaitFor and ColorAt. I'll add Desktop.Shows with the point-taking signature, keeping the same 10-second default and the same ToArgb comparison, so every existing call keeps its meaning.

For the point, I could move MainOnly into Desktop too. But the comment on it is about how the screensaver's frmMain and frmExtra windows are laid out under Xvfb, which is screensaver knowledge rather than generic desktop plumbing. So I'll keep it in ScreensaverTests, widen it from Private to Friend, and have AdTests refer to ScreensaverTests.MainOnly. Both stays private, since only the screensaver tests use it.

Then every call site switches over. In ScreensaverTests that means StartShown, the multi-screen test with its 1- and 4-second waits, and the preview test that samples the middle of the preview window. In AdTests the three ad tests each wait for red and then for blue or white within 4 seconds. They now pass ScreensaverTests.MainOnly explicitly. No new test is needed: the existing assertions still check the same colours at the same points with the same timeouts. If they still pass, the refactor has kept the behaviour.